The caro game handler is full of bare numbers: the packet ids it reacts to (353, 350, 351, 34, 355, 357, 359), the ids of the requests it sends (352, 354, 356, 358), the game-stage values it switches on (0, 4, 5) and the board width 11 in the cell index. Nobody reading it can tell what 357 or stage 4 means without hunting through the server protocol. The same values recur in other parts of the client. I want each of these values named once, in the shared place where client-wide values belong, and used by name here, with no change to what goes over the wire or to how the board behaves.

The handler's packet switch dispatches on raw ids: 353 goes to ProcessCaroPutCell, 350 to ProcessCaroSetTurn, 351 to ProcessCaroGameResult, 34 to ProcessGameData, 355 to ProcessCaroAskLose, 357 to ProcessCaroAskEqual and 359 to ProcessCaroAccepAskEqual. Any other id is dropped silently. The outgoing side mirrors this: CaroRequestPutCell creates packet 352, CaroRequestAskLose 354, CaroRequestAskEqual 356 and CaroRequestAcceptAskEqual 358. The stage handler switches CGlobal.GameLogic.GameStage on 0 (reset for a new round), 4 (reset the turn and play state and post "Start new game") and 5 (show the result). The put-cell code writes into BoardArray at Y * 11 + X. The numbers carry meaning, but only the method names next to them say what it is. The even request and odd reply pairing is also easy to break by a slip of one digit.

CCommon already exists and the client already uses it for helpers such as CCommon.Log. So I will define the protocol ids, stage values and board size there as constants and refer to them by name: MT_CARO_PUT_CELL, MT_CARO_SET_TURN and the rest for messages, GS_WAITING_ROOM, GS_PLAYING and GS_RESULT for stages, and MAX_COLUMN_CARO for the board stride. I could instead use a per-game enum or keep local constants inside this class. But other parts of the client need the same kinds of values. The buffer size, username length, caro app id and board row count all move to CCommon at the same time. One shared home keeps a single source of truth. The ids also have to be real compile-time constants, not readonly fields, because C# case labels only accept constant expressions.

For the cell index I will use the column count, because in Y * width + X the row stride is the number of columns. Elsewhere the row count sets cellNumber and drives the win-line direction math in GamePlayController, so both constants must be 11 while the board is square. If they ever diverge, those other uses still need a look. The bounds remark already in the code still holds: X and Y must be 0..10 or the write lands outside the 121 cells or in the wrong row. Naming the width does not add any check.

The risk is purely a wrong value. Each constant must carry the exact number it replaces, or the client will send requests the server does not expect or ignore replies. The silent default in the switch would hide that. ProcessGameData keeps 34, which is probably a generic message rather than a caro one, so its name should not carry a caro prefix. The stage cases 0, 4 and 5 keep their bodies as they are. Other stage values still fall through with nothing done, as before.

A test should fix each constant to its numeric value: 350, 351, 353, 355, 357, 359 and 34 for incoming ids, 352, 354, 356 and 358 for outgoing ones, 0, 4 and 5 for the stages, and 11 for the board width. It should also check that putting a cell at a given X and Y still sets the same BoardArray slot as before, and that each request method creates a packet with the same id as before.